When the bundling validation queue is shut down, its processing loop can stay blocked and never finish. A failure while checking one bundle stops the loop that feeds the remaining bundles. A failure partway through validation also leaves the database connection and transaction open. Shutdown should let the loop end cleanly, one failing bundle should not stop the others, and failed work should release its database resources.

Today the shutdown path only calls cts.Cancel() on the token and swallows any exception. Cancelling interrupts a pending take, but _itemQueue is never marked complete, so anything still reading it (for example a consuming enumeration) probably has no clear end, and leftover ValidBundlingQueueDTO items stay queued. I mark the queue complete and drain it with TryTake, all inside the same try/catch so a second shutdown or an already-completed queue cannot throw out. In the feeding loop, each bundle is queued with Add(e).Wait(). A fault in the task surfaces as an AggregateException and breaks the whole loop, so later bundles never get checked. I catch it around that call and log it with Logger.Log.Debug, which keeps the strict one-at-a-time order.

Inside the queued work, the connection is opened and BeginTransaction is called, and then a lot of validation runs with nothing to clean up if it throws. The success path returns result and keeps those objects alive, and it probably relies on later code to commit and dispose them. So I dispose only on failure: a catch that disposes the transaction and connection and then rethrows. A using block would close them on success too. Tests should check that shutdown ends the loop, that a throwing bundle is followed by the next one, and that the connection is closed after a failure.